In the automation editor, value assignments attach to the wrong kind of action. Adding, pasting or dropping a value assignment as a child only works under custom script actions, and is refused under value assignment actions, which are the ones that actually hold them. The preview also shows the "→ result type" detail on script actions rather than on value assignment actions. The action type enum has many alternative names for the same nine kinds, and these make such mix-ups easy to write and hard to spot. Value assignment editing should follow value assignment actions everywhere, and each action kind should have a single name.

Every value-assignment rule in this editor tests against AutomationActionType.Expression: the drag-drop check that lets a value assignment become a child, the paste target lookup that returns (null, null) for any other owner, CanAddValueAssignments, and the Expression arm of the preview detail switch that shows ResultTypeDisplayString. In the enum, Expression is an alias of CustomScript, not of ValueAssignment. So all four places actually mean "custom script action". That is the bug. The alias name reads like the right kind, and the compiler cannot tell them apart. Other code adds to the confusion: one place uses Edit, which really is ValueAssignment, and another uses Call, which is Automation, for the folder that lists value assignments.

I could map Expression onto ValueAssignment instead. That would only move the trap, because Script, Package, Find, Link, Call, Edit and the rest would still hide which kind is meant. The enum comment already says the nine kinds the engine runs are the real ones and the other names are the same kinds. So I'm dropping every alias, along with Succeeded on AutomationOutcome, and leaving one name per value. After that, each use site has to name the real kind. In this file Expression becomes ValueAssignment. Package, Script, Find and Link become Automation, CustomScript, FindById and ExternalLink. These are the same underlying values, so the double-click that opens a referenced automation and the icon index lookup behave as before, since the alias descriptions matched the canonical ones. The only behaviour that changes here is the value-assignment rules and which actions show the result type.

Removing the aliases breaks every caller that still uses them. The flow diagram builder, the event-parameter check, the called-automations walk and the value assignment folder all need the canonical names. The folder's Call check needs the same fix as here, because it too pointed at the wrong kind. Other files that change alongside probably do the same. I also rename the validity failure actions where the diagram uses them, and the rest of the project needs a check for leftover alias uses. The comments here still say "Expression action", and I should reword them so they don't bring the old name back.

The main risk is persistence. If automations are serialized by enum name, stored files that contain "Package", "Expression" and similar names would stop parsing once the aliases are gone. I need to look at how AutomationActionType is written and read, and add a name mapping on load if names are stored. If numeric values are stored, nothing changes. Either way, existing value assignments that were saved under value assignment actions were already there, so the stored data stays valid under the corrected rules.

Tests should check the following. CanAddValueAssignments is true when the target is a ValueAssignment action and false for a CustomScript action. Pasting a value assignment returns an owner only for a ValueAssignment action. Dropping a value assignment as a child is accepted only under ValueAssignment. The preview detail shows "→ " plus the result type for a ValueAssignment action, and nothing extra for a CustomScript action. A round-trip load of a stored automation should also be covered, to catch any name-based parsing problems.